Several locals in the network client code carry names that hide what they hold. The empty buffer sent to check whether the socket is still alive is called `tmp`, and the byte count returned by `EndRead` is called `intRead`. The XML doc on the read callback uses the old name too. Readers have to work out each variable's purpose from context. The wanted outcome is names that say what these values are, with no change in behaviour.

In the connection check, the code sends an empty byte array through `_client.Client.Send` and catches `SocketException` to detect a dead peer. The array is named `tmp`, which hides that it is a liveness probe, so I'll call it `probe`. In `ReadCompleted`, `intRead` holds the result of `EndRead`. It starts at 0, so a failed read is treated like an empty one. The code then copies it into `data.DataSize` and tests `> 0`. `bytesRead` says what it counts. The summary comment names the variable, so I'll update it to match. Otherwise the doc would point at a name that no longer exists.

This is a rename only. I'm not touching the duplicate `data.DataSize` assignment inside the `if`, or any control flow, so behaviour stays identical. The transport, log appender and stream receiver code are getting the same kind of cleanup, and the transport's zero-byte send also ends up using `probe`, so the naming is consistent across both places. There is nothing new for a test to pin down. The existing read and disconnect behaviour should simply still pass, and a build confirms that no reference to the old names is left.